The method that looks up a single clean file by its id names its local variables in PascalCase with unclear names (CleanFileDetailsInfo, CleanFileDetails). This goes against C# local naming conventions and makes the method harder to read. The locals should get clear camelCase names, and behaviour must not change.

The method opens a transaction and reads every CleanFile through the repository. It takes the first one whose Id matches cleanfileId, commits, and returns it. On an exception it logs the message, rolls back, and returns whatever result it had found so far, which is null if the read itself failed. The comment already tells callers to expect null. The trouble is only naming: the locals are PascalCase, so they read like types or properties, and "DetailsInfo" adds nothing. I rename the collection to cleanFiles and the single result to cleanFile. The names then say what each one holds, and they follow camelCase for locals.

This is a pure rename inside one method. The null-conditional call, the transaction order, the log text and the return stay exactly as they are. Nothing outside the method can see the locals, so no other code needs to change. Existing tests for lookup by id should pass as they are. The cases worth covering are a matching id, a missing id returning null, and a failed read returning null.